The login page accepts only one username and password pair, and that pair is fixed in the page code. Changing the account means editing and redeploying the code. The account should come from app configuration under Login:Username and Login:Password, so each deployment can set its own.

Today LoginModel.OnPostAsync compares the bound Username and Password against two string literals, "demo-user" and a fixed password. Nothing outside the source can change them. The fix is to take IConfiguration through the page model's constructor, which ASP.NET Core already injects, and read Login:Username and Login:Password on each post. Reading at request time means any configuration source works, including an in-memory override from a test host. I prefer this to a bound options class because only two values are involved and the page is their only consumer.

The configuration probably needs a default entry with "demo-user" so the existing checks still pass. That file still needs a look. The test should build the host with WithWebHostBuilder and override only Login:Password. It should then pin down that the old password is refused with 登入失敗! and the overridden one greets 你好, demo-user!.